Receiving the update list and reporting its outcome is fragile. When a caller does not subscribe to every event (received, failed to receive, required proxy authentication), raising the one it skipped throws a NullReferenceException on the worker thread, so a caller has to subscribe to all of them just to stay safe. Also, when the download of the list fails before it starts, the temporary file and the web access object are left behind. An event with no subscribers should simply not be raised, and a download that never starts should clean up after itself.

Today the receive path in this entity class raises its static events by calling the fields directly: failedToReceive(null, e) when the temp file cannot be set up, when the WebAccess call throws WebAccessException, and at the end of the completion error path; received(null, e) after waitForRemotingBug; and requiredProxyAuthentication(null, cue) for the proxy case. The comment before the last failedToReceive call even says so: with no subscribers these throw NullReferenceException on the worker thread. A caller that only cares about success, or only about failure, cannot get away with subscribing to just that one event.

The fix is a null check around each raise, so an event with no subscribers is skipped. I also considered giving every event field a default empty delegate. I'm not doing that because the fields may be assigned or compared against null elsewhere, and I haven't checked. A guard at each call site is local and easy to review. There are five call sites, and I'll cover all of them rather than only the one the comment points at. I'm also replacing that comment, since it would no longer be true. The new one says a caller may subscribe to only some of the events.

The second problem is in the catch for WebAccessException around starting the download. The existing comment says WebAccess is disposed inside the completion handler, which takes it from the sender. That only holds once the download has started. If the start throws, no completion runs, so the WebAccess object is never disposed and the temp file created earlier stays on disk. In that catch I'll dispose webAccess and delete tempFile before building the event args. I'll also narrow the comment to say disposal in the handler applies once the download has started. File.Delete could itself throw if the file is locked. Since WebAccess hasn't begun writing, that seems unlikely, but it's worth a second look.

The proxy-authentication path stays as it is. A failure thrown at start still goes through failedToReceive, not requiredProxyAuthentication, as the comment there states. Related work elsewhere fits the same pattern of releasing resources promptly. WebAccess now closes its file stream before reporting completion, and UpdateEntity creates its WebAccess before anything that can throw. I'll keep this file's changes to guards and cleanup.

Tests should pin down three things. Receiving with only one event subscribed must not throw when a different event fires. When the download cannot start, failedToReceive is raised with the WebAccessException's messages. In that same case the temp file no longer exists afterward.